The onboarding flow that creates a first workspace calls the workspace-creation helper with a long list of arguments: explicit nulls for dialog and worktree defaults, and a no-project flag that only restates whether a repository id was given. The calls should pass just the repository, the draft prompt and the onboarding mode. That makes it impossible for the flag and the id to disagree.

Today both onboarding branches call CreateWorkspaceAndFocusAsync with six named arguments. The no-project branch passes repositoryId null with noProject true. The branch for a repository target with no folder passes target.Id with noProject false. Both pass dialogDefaults and worktreeDefaults as null, draftTask as the draft and firstLaunch as the mode. The noProject flag always mirrors whether repositoryId is null, so it is redundant and could be set inconsistently. I want the helper to treat a null repository as no-project. The draft should be passed as a seed prompt and the mode as onboarding, with the defaults parameters optional.

The same cleanup applies to other constructors called from this view model. ReportRequest can rely on defaults. OpenCodePluginPromptViewModel takes updateMode and shippedVersion by name, or no options at all. MigrateToWorktreeDialogViewModel now takes originUrl in the position where onWizard sat. Every other caller of CreateWorkspaceAndFocusAsync still needs a look so that no one depends on the old names or on passing noProject. A test should check three things. A null repository yields a no-project workspace. target.Id gives a repository-backed one. The draft and the onboarding mode reach the created workspace.